When the duplicates-info request fails during a store purchase, either by returning null or by throwing, the flow only logs and stops. The player gets no feedback and no opened box. The player should see the "something went wrong" error popup, and finished requests should stop lingering in the subscription list.

Right now the purchase flow adds `duplicatesInfoRequest` to `_subscriptions` and awaits its task. On a null reply it logs "Can not get duplicates info." and returns. The comment there even says the purchase ends without an error popup, and the code never shows one. The catch block does the same thing silently. The request also stays in `_subscriptions` after it completes, so each purchase probably leaves a dead entry behind. I'll remove the request right after the await and call `ShowErrorPopup(true, AppResources.SomethingWentWrong)` on both failure paths. In the catch I guard the call with `IsControllerAlive`, because the exception may come from the controller being torn down, and then showing UI would be wrong. The comment gets fixed to match.

The same silent failure exists in the sibling controller, so it gets the same fix. I'm also adding a `finally` that removes the lootbox-opening request. Tests should check that a null reply and a thrown exception each show the popup exactly once, that no popup appears when the controller is dead, and that `_subscriptions` no longer holds the request afterwards.